Every service address in SAM Mini is hard-coded to a production host. This includes the sub-user endpoints used to check a user's role and access, as well as login, checklist, responses and questions. Because of this, the app cannot be pointed at a local or staging backend without editing source and rebuilding. We want to redirect all API calls to another origin through the SAM_MINI_API environment variable. When the variable is unset, behaviour must stay exactly as it is now.

In SubUserService, each endpoint is a public string field holding a full absolute address, such as getFacilitatorSubUsersURL and checkRoleURL. The other services and components do the same with several different hosts, so there is no single place to change where requests go. I don't want a single shared base-address constant, because the hosts differ between services. A configurable base would have to either assume one host or carry a separate setting per host. Instead I'll keep each address written out in full and pass it through a small helper, ApiAddress.Of. When SAM_MINI_API is empty or unset, the helper returns the address unchanged. When it is set, the helper trims any trailing slash from the origin and appends the original path and query. This keeps the existing literals readable and the default path untouched.

Here I only wrap the seven sub-user fields. The same wrapping goes into the login, checklist, response and question addresses elsewhere. The fields are initialised when an instance is constructed, so the variable is read then, not on every request. That is probably fine for a launch-time setting. Tests should check three things: an unset or empty variable returns the input unchanged; an origin with a trailing slash does not produce a double slash; and the path and query survive the rewrite.